Local variable names in the house-arrest code are inconsistent and cryptic, for example `houseArrestservice` with a lowercase "s", and single letters like `e` and `f`. They make the service, plist and AFC handling harder to read and review. The names should say what each value holds. Behaviour must not change.

In `OpenApp`, the descriptor returned by `GetHouseArrestService` goes into a local named `houseArrestservice`. That local is passed to `house_arrest_client_new` and then freed with `lockdownd_service_descriptor_free`. Right after that, the method sets the field `this.housearrestservice` to `IntPtr.Zero`. The local and the field differ only in the capital "A", which makes the two easy to confuse. I'll rename the local to proper camelCase, `houseArrestService`, and keep it apart from the field. The field's own name and the zeroing of it stay exactly as they are. This is a pure rename, so the call order and the free stay the same.

The house-arrest wrapper gets the same treatment in `Init` and `ListDocuments`. The plist reply `e` becomes `result`, and `error1ResultVal` becomes `errorMessagePtr`. The directory list `f` becomes `directoryList`, and the fully qualified `List` is shortened. I need to rename every use, especially each `plist_free` on the early-throw paths, so that nothing frees the wrong handle. No new tests are needed. Existing behaviour, including the open failure and the "Error" key in the reply, should still pass unchanged.